A cloud save today brings back only the coin count and which stores are unlocked. When a player reinstalls on the same device, each store's current day, the machines and ingredients they bought, and the upgrades they unlocked are all lost. The save should carry that per-store progress too. A new install should then restore it exactly: what was owned comes back, and nothing the player never acquired is granted.

The save round-trip test in SaveTests sets 6000 coins, buys the medium store, and checks that the server log has a SEND_SAVE_DATA line with device=phone and coins=1000. It then starts a fresh install on "phone", waits one tick, and checks the coins, that MEDIUM_STORE is available, and that Store2/PlayBtn is shown. Nothing covers store days, acquisitions or upgrades, so the save payload probably lacks them. I'll extend what is sent and applied so it includes, per store, the current day from prefsManager, the available elements from acquisitionManager, and the available upgrades from upgradeManager. I'd rather put these in the same save message than build a separate sync path, so one newer save on the server restores everything together.

The test should pin this down. Before buying, on LITTLE_STORE, it marks FRYER_MACHINE as acquired, FRYER_V2 as available, and increments the day once. The sent line should then continue with days=4. After reinstalling, GetStoreCurrentDay(little) should be 2 and the fryer and its upgrade should be present. CHEESE should stay unacquired, which guards against a restore that marks every element as owned. I'm also dropping the "wait 1" after the second start, because the restored state should be readable right after startup. I still need to confirm that Start leaves enough time for the server response to be applied, and that the days figure in the message is built the way the expected 4 implies.